Templates can be saved from the output page of the wizard, but there is no way for a user to load one back from the UI. Loading is only reachable by calling the form's load method directly. On top of that, a loaded template does not bring back the package language or the list of output directories, so those have to be re-entered every time. Users need to be able to load a template from the first details page and get every saved setting back, language and output folders included.

Today the form has a `LoadTemplate(fileName)` method, and `_page6SaveTemplatePath_LinkClicked` saves through a dialog. Nothing in the UI calls `LoadTemplate`. The round-trip test calls `w.Form.LoadTemplate(template)` directly. `LoadTemplate` refills the id, version, authors, tags and dependencies controls. It never touches `_page4LanguageComboBox` or `_page6OutputDirectories`. The package probably holds those values after deserialization, but the user doesn't see them in the controls.

I'll put a "load template..." link label on `_page1`, mirroring the save link on page 6. Its click handler opens `openTemplateDialog`, and on OK it calls `LoadTemplate`. Page 1 fits because it's where the metadata gets entered, so loading there fills the fields the user is about to edit. Inside `LoadTemplate` I'll set the combo box's `SelectedItem` to the language's `EnglishName`. I'll also clear and refill the output directories list from `_package.OutputDirectories`. Clearing first matters so the saved list replaces stale entries and isn't appended to them. If a saved language's English name isn't among the combo items, setting `SelectedItem` probably just leaves the selection unchanged. That's worth a look.

The test has to drive the real path. It moves to page 1, sets `FileToChoose`, and invokes the new link handler. When saving, it also picks "German (Germany)" and adds an output folder on page 6. It steps forward and back first, presumably so the folder is committed to the package. After loading, it asserts the existing fields plus the restored language selection and the single output directory.